Text layout ignores empty lines. A blank line between two newlines, such as "A\n\nB", does not move the following text down. A leading newline, as in "\nB", also leaves the first letter on the top row. Both should take a full line step, so the text appears as written. The rest must keep working: horizontal and vertical alignment per line, and dropping characters that are not on the chart.

Right now the loop over Body.Images places each letter at Cntr_H_Line_Offset + Line_H_Size and adds the letter's frame width plus H_Padding to Line_H_Size. It then closes a line once that running width reaches Line_H_Sizes[Next_Line]. A line only ends after a letter has filled it, so a line of width 0 never ends on its own. The existing comment even says so. The result is that consecutive newlines collapse into one, and a leading newline has no letter before it to trigger a step. The width comparison is the wrong signal. The newlines in the text are what decide where lines break.

I'll walk Script with a Letter index alongside the images. Before placing each letter, a while loop handles every NewLine at the current index. Each one closes a line: it adds Txtr.Height + V_Padding, resets Line_H_Size, advances Next_Line, and recomputes the horizontal offset from Line_H_Sizes for the new line. Then Letter steps past the letter itself, and placement happens after the line bookkeeping rather than before. This only works if Script holds exactly the characters that became images, plus newlines. Dropped off-chart characters would throw off the index, so I still need to check how Script is built and where Letter starts. Line_H_Sizes also needs a 0 entry for each empty line. Trailing newlines are never reached, which is fine. Tests should pin "A\n\nB" centered, "\nB" at left/top, and the existing alignment and dropped-character cases.